The example host's title scene and button dispatch live in Program and are private, so test classes cannot reuse them. Tests need to build the title scene, press buttons and inspect the title controller in the same way the host does, without copying that logic.

Program keeps the title scene setup in BuildTitle, the controller in the static field title, and button dispatch in Press. Press looks through every object's MonoBehaviours for the script that handles the message. All three are private to the static class. A test fixture that boots the title through quickLoader has to register a scene that builds exactly what the program builds. It then has to set GameVersion on the resulting controller and send messages the way the host does.

I could copy BuildTitle and Press into the test base, but they would drift from the host. So I'll make the three members internal and leave their bodies unchanged. The tests probably sit in the same assembly, which still needs checking. Tests should pin down that Press returns true for a handled message and that Program.title refers to the freshly built controller after each boot.